After external field names are cleared or re-applied on a record definition, looking fields up by alternate name, caption or description can still return results based on the old names. These lookups should always reflect the names currently in effect. Without that, a caller can match a field by a caption that no longer exists.

ClearExternalFieldNames currently drops only the RTD-name table, then nulls RtdName, Caption, AbbreviatedCaption and Description on every field so they fall back to defaults. The comment there admits that the alt-name table is left alone and can still hold the earlier captions. ApplyExternalFieldNames drops the RTD-name and alt-name tables. Its comment says the caption and description tables are not dropped, yet the XML it processes is about to change those values. So the caption, description and (in the clear path) alt-name lookup tables are stale caches keyed on values that have just been replaced.

The fix is to call the existing drop helpers for alt name, caption and description alongside dropFieldsByRtdName in both methods. The tables are then rebuilt lazily on next use, which is probably how the drop helpers are meant to work, though I still need to check that. I prefer this to rebuilding the tables eagerly or patching entries per field, because it follows the pattern the RTD-name table already uses. The comments change to match. A test should first use caption, description and alt-name lookups, then apply new external names or clear them, and check that the lookups resolve by the new or default values and no longer find the old ones.